The store and achievement tests hard-code the game's full package identifier in the product IDs they expect and in the ID they hand to the store. If the bundle identifier is renamed, these tests fail even though purchases behave correctly. They should check purchase behaviour without depending on the package name.

Right now the crystal and bless purchase steps assert that the output of pressing crystal_pack2 or bless_pack1 contains the full prefixed product ID. The later Unibiller.CompletePurchase call also passes that same hard-coded ID. The prefix is incidental. What matters is which pack was requested and that the request was not paid for.

I'll assert on the short product name followed by "asked for; not paid". That also pins down the unpaid outcome, not just the name. For the completion step, I'll keep the string returned by bless_pack1 and take the ID from it: strip the leading "store: purchase of " and keep the first space-separated token. That way the test completes exactly the product the game asked for. I could build the ID from the project's configured identifier, but that would tie the test to configuration again.

The parsing assumes the returned text starts with that prefix and that the ID contains no spaces. Whether play.Do can return extra lines before it probably still needs a look. The assertions that Free_Bless stays 0 and Crystal stays 10 remain. The settings tests need the same loosening for the market link and the mail subject.